The job-creation integration code no longer lines up with the business components it calls. The Project, OrderTransaction and Structure components now expose their "facility of this owner" lookup under one shared custom-function name, replacing the old per-entity names. The user-defined-value facility resolution still uses the old names, so it cannot build against the current components. It needs to resolve the facility for each of the three owner types exactly as it does today, using the components' current names.

For each user-defined value, the code branches on `udv.OwnerType` (Project, OrderTransaction, Structure). In each branch it calls `TransactionManager.DefaultInstance.ExecuteCustomFunction` with that component's facility lookup, the matching entity type and `udv.OwnerDbId`, and casts the result to Guid. It then caches the result in an inner `Dictionary<long, Guid>`, which it creates lazily when the outer lookup left it null. The custom-function enums on `ProjectBC`, `OrderTransactionBC` and `StructureBC` now use one common member for this lookup. The old per-entity names (`GetFacilityIdByProjectId` and its siblings) are what break here. The sibling production and job-creation code is moving to the current names as well.

I only swap the enum member in each branch. I could merge the three branches into one call, since the function name is now the same. But each branch still passes a different entity type to `ExecuteCustomFunction`, and the cache logic is per branch, so I don't want to touch it. Adding back aliases for the old names in the components would only keep the split naming alive.

I still need to confirm that each component's renamed function takes the same single `long` owner id and still returns a Guid. Otherwise the cast fails at runtime rather than at compile time. A test should pin down, for each of the three owner types, that the expected facility id comes back. It should also check that a second value with the same owner is served from the cache without another lookup.